On a tall tablet screen, a stage can need more pets than the pool holds. Once every pet type has been dealt, spawning the next pet throws and the game stalls. A stage that outlasts the pool should keep dealing pets so play can continue.

SpawnNextPet picks a random index into availablePetTypes and removes that entry. Nothing refills the list before a stage clear. When it is empty, Random.Range(0, 0) returns 0 and indexing the empty list throws. On a 1536×2048 screen the board probably leaves more room, so a stage can take more pets than the pool holds. I refill the list with every type, 1 through 9, when it is empty, just before the pick. That keeps the deal random and non-repeating within each pass, and it is less intrusive than changing how stage clears reset the pool. Whether the tablet-size movement timing needs other adjustments is something I still need to check.

The test sets the screen to 1536 by 2048 and drops eight pets. It pins the current pet's SmoothMove movingTime at 2.85. Then it stacks eight more on the first pet's x. After the waits, it asserts the board has ten children, a new pet is moving, and the game is not finished. A finally block restores 1080×1920.